Three methods that send a request and read the reply (from the ОКП, ОИСМ and ОФД) each store the result of Hex2String in a local variable only to return it on the next line. This is clutter, and I'd like it tidied so the three read more cleanly, with no change in behaviour.

In each of the three methods, after protocol.Notify reports that the reply has arrived, the code calls Hex2String(recvPack), puts the result in a local named outputMessage, and returns that local. The variable is never read or changed in between, so it adds nothing. Returning Hex2String(recvPack) directly gives the same result and removes a line and a blank from each method. The call still runs inside the try block, so any exception it throws is still caught by the same catch (Exception ex) handler as before.

I'm leaving the rest of each method alone. The repeated notify-then-convert pattern could be pulled into a shared helper, but that is a bigger refactor and I don't need it to clear out a pointless temporary. Nothing outside these methods depends on the local, so no other code has to change. No new test is needed. Any existing test that checks the returned string for a known recvPack should still pass unchanged.